When a payment is removed from a document's view, the balance comes back, but the document's last-payment date and amount still show the payment that was just removed. This happens when a withholding voucher is removed from a supplier invoice, and when a credit note's payment is removed from a customer invoice. The record then claims a last payment that no longer exists. After a removal, the last payment should be the latest payment that remains. If no payment remains, the amount should be zero and the date should fall back to the issue date, as for a document never paid.

Today the code paths that remove a payment, for payables, receivables and the withholding removal, all recompute accumulated payments, balance and number of payments. They then pass FechaUltimoPago and MontoUltimoPago to ModificarPagos unchanged from the loaded record. Comments in two of them even say so: the last-payment date and amount are written back unchanged. The balance is restored correctly, but the last-payment fields keep describing the removed payment.

The fix is to recompute those two fields from the payments that remain. Each path already has a lookup of payments by debit: ConsultarPorDebito on PagosCuentasPorPagar for payables, and ConsultarPorDebito in the receivables class itself. I can order what it returns by FechaEmision and take the last one. If nothing remains, the date falls back to the document's FechaEmision and the amount to 0, which probably matches a freshly issued document. I prefer this to restoring the "previous" value from somewhere, because no such history is kept, and rederiving from the stored payments stays correct no matter which payment is removed.

There are some edge cases. Two remaining payments on the same date give an arbitrary pick between them, which I accept. The lookup has to run after the deletion, inside the same transaction, or the removed payment would still be found. The change has to go into all three removal paths, and each needs System.Linq.

The tests should pin this down. In the withholding test, I open frmConsultaDocumentoCuentaPorPagar on the invoice and select the row in grdDetallePagos whose payment is the withholding voucher. I find that row through the form's _PagosCuentasPorPagar list. Then I click mnuEliminarPago and answer the prompt. Afterwards the balance should be back to where it started, and the last payment should no longer be the 12 on 2024-03-02. In the credit-note test, after removing the only payment, the customer invoice should have MontoUltimoPago 0 and FechaUltimoPago equal to its FechaEmision.